The heat-source validation in the model checks the building's NFOS class against a separate enum type, while the building property and the rest of the program use the building-class enum. The two "undetermined class" values are different things. The validation should treat an unset building class consistently with the rest of the code. Only then do the fuel-type and normalised-efficiency requirements apply when a class is actually set.

In Sprawdz, after the base check and the name check, two rules depend on the building's class. If Program.certyfikat.budynek.KlasaWgNfos is not Nieokreslona and the fuel type is Nieokreslony, the fuel-type field name comes back. If the fuel is anything other than Inny and the normalised efficiency is zero, the efficiency field name comes back. Both rules compare KlasaWgNfos with KlasyBudynkowNFOS.Nieokreslona. That is the older plural enum, and it is not the type the property has. Elsewhere the "unset" class is being standardised on KlasaBudynkuNFOS.Nieokreslona: the window and linear-bridge dialogs for unheated premises now pass that value instead of A, II or NFOS0. So the comparison has to use the same enum and member, or these checks may fire or be skipped wrongly.

A sibling model file uses an int-cast comparison against KlasyBudynkowNFOS.Nieokreslony, and it gets the same fix. Here I switch the enum type directly, without casting, and leave the logic untouched. Remaining uses of the old enum elsewhere still need a look. A test should pin down two things. With an unset class, a Nieokreslony fuel and zero efficiency both pass. With a set class, each of them returns its field name, and Inny with zero efficiency is still accepted.